In the multiplayer test, the guest's battle starts later than the host's, so when the fight begins the host's battle has run longer and the two cameras differ. Both battles should have run equally long at fight start, so their views match.

Right now, once the master starts the game, the guest waits for GameStatus.Battle and Character_03. It then steps in chunks of 5 frames, up to 120 times, until its screen shows "PlayerMoveRect [button]", meaning its opening has ended. Only the guest is stepped here, so the host's battle has run no longer than its own opening. The guest's battle has run less, and its camera is in a different place when fight starts. The coarse 5-frame step also overshoots the exact frame where input opens.

I'll step the guest one frame at a time until the move area appears. I'm raising the cap to 300, though that halves the total frame budget from 600 to 300. Then I'll step it on by the host's battle run time, StaticGameVarbs.BattlePlayTime divided by Time.deltaTime and rounded to whole frames, so both battles have run as long. I'm assuming BattlePlayTime is the host's elapsed battle time; that still needs checking. The assertion on the move area stays. What matters is that fight then sees matching camera states on host and guest.